The piston move validation code in the LanriZo.Net namespace refers to engine math types with partial qualification, such as Engine.Point3, Engine.Vector3 and Engine.Vector2. We are adding a namespace of our own under LanriZo whose last segment is Engine. Once it exists, those references no longer resolve to the game engine's types, and the networking code stops compiling. The references need to keep pointing at the game engine's types no matter which namespaces exist under LanriZo. Validation behaviour, limits and rejection reasons must stay exactly as they are.

The validator lives in namespace LanriZo.Net and uses the engine's value types throughout. It builds HashSet<Engine.Point3> for duplicate-cell checks on start batches, end batches and piston block lists. It builds PistonBlockData offsets, with Engine.Point3(int.MinValue) as the marker for a null block. It decodes Start and Target into Engine.Vector3, defaulting to Engine.Vector3.Zero, and packs smoothness into Engine.Vector2. The along-face check is done in Engine.Vector3 arithmetic, and IsPositionValid takes an Engine.Vector3. All of these rely on the identifier Engine resolving to the top-level engine namespace.

C# resolves a qualified name like Engine.Point3 by searching outward from the current namespace. Inside LanriZo.Net it first checks LanriZo.Net, then LanriZo, then the global namespace. As soon as a LanriZo.Engine namespace exists, the lookup finds it at the LanriZo level and stops there. Engine then means LanriZo.Engine, which has no Point3, Vector3 or Vector2, so every such reference fails to compile. The new replica engine classes are going into LanriZo.Engine, which the new tests import with `using LanriZo.Engine`, so this collision is about to happen.

I could rename the new namespace, but Engine is the natural name for that layer, and the clash would come back the next time someone picks the name. I could instead import the engine with `using Engine;` and drop the prefix. That works only as long as nothing under LanriZo.Engine ever declares a Point3 or Vector3 of its own, and it hides which library a type comes from. Using aliases per file would work too, but they add names readers have to learn. The most explicit and local fix is to write global::Engine.Point3, global::Engine.Vector3 and global::Engine.Vector2. That ties each reference to the root namespace no matter what sits under LanriZo, without changing any type identity.

The edit is purely about name binding, so behaviour must not move. The HashSet element type stays the same struct, and equality for duplicate detection is unchanged. The int.MinValue sentinel offset still fails the collapsing X/Z = 0 rule, while at the ±9 bound Math.Abs(int.MinValue) throws an OverflowException rather than failing the check. Zero defaults for a missing Start or Target are untouched, as are the 0.01 residual tolerance in the along-face split and the counts of 16, 17 and 256. The only thing to watch is that I catch every occurrence in the file. That includes the static member accesses like Engine.Vector3.Zero and Engine.Vector3.Dot as well as type names and constructors, because a missed one shows up as a compile error rather than a silent difference.

Other files in LanriZo.Net have the same exposure. PistonPresentationPolicy takes Engine.Vector3 observers and calls Engine.Vector3.Distance, so it needs the same global:: qualification. I should also search the rest of the LanriZo.* namespaces for `Engine.` prefixes. Anything in LanriZo.Terrain or LanriZo.Modules that writes Engine.Something breaks the same way. Files that import the engine with a top-level `using Engine;` are probably fine, since that using is bound at compilation-unit level, but they still deserve a look.

For tests, the main guarantee is that the solution builds with the new namespace present. Beyond that, the existing piston validation tests should pass unchanged. They should still cover duplicate-cell rejection reported before a bad-cell error, the null-block sentinel being rejected, and the not-along-face reason. The new replica engine tests in Tests.Engine construct PistonMoveData with engine Vector3 and Point3 values. If they build and run next to LanriZo.Engine, that shows both namespaces coexist.